The enums in AzBase3D for speciality categories, speciality types and system types now use Chinese member names. Examples are 通风空调, 空调水, 空调风, 未定义, 电气工程 and 水暖工程. The old English names, such as HVAC, WaterPipe and HVACAir, are gone, so the HVAC bulk-editing form no longer compiles. The form should build again against the renamed members. It should still list the HVAC specialities on load and still fill the material list for water and air specialities.

When BulkEditingHvacFrm loads, it asks ComponentMethod.GetSpecialitiesByCategory for the HVAC category and fills cmboxSpecialityType with the result. MaterialBingData then picks a material list depending on the speciality. For water pipe it clears the list and adds entries such as "钢|球墨铸铁管" and "铁|PP-R". For HVAC air it loads another set, and any other speciality leaves the previous list as it was. All of this refers to enum members by their English names. Those members have been renamed to Chinese, which is why the file breaks. The Elec, Plumbing and system-editor forms and CptBaseModel are being moved to the new names at the same time.

The fix is to rename the references, nothing more. HVAC becomes 通风空调, WaterPipe becomes 空调水 and HVACAir becomes 空调风. The comparisons, the material strings and the fall-through behaviour stay exactly as they are. I'm deliberately not touching the material lists or the rule that other specialities keep the old list, because this change is only about names. One thing still needs a look: whether 空调水 and 空调风 really mean the same as the old water-pipe and air members, and whether 通风空调 returns the same set of specialities. A test should check that loading the form offers the HVAC specialities. It should also check that choosing the water and air specialities fills cmboxMaterial with the right "未定义"-led list each.